When the corners' UV range does not start at (0, 0), the corner locator returns wrong UV coordinates. Horizontal positions come out shifted the wrong way, and flipping rotates points about the wrong centre. Locating corners should give correct UVs for any UV sub-range, such as a region of an atlas, both with and without flipping.

The conversion back to UV space maps the local coordinate into the corners' UV range, but it subtracts _minUV.x instead of adding it. That moves U away from the range whenever _minUV.x is non-zero. V uses the flipped convention, 1 minus the scaled value minus _minUV.y, so it runs from 1 − _minUV.y down to 1 − _minUV.y − _uvRangeY. _centerUV is set to half the range measured from zero. The existing comment admits this is only the true centre when _minUV is (0, 0). It also ignores the flipped V, so the flip, which rotates 180° about _centerUV, pivots about the wrong point. That happens for any offset range, and also for V whenever _uvRangeY is not 1.

I'll change U to add _minUV.x. I'll set _centerUV to the real midpoint of the output: _minUV.x plus half the U range for x, and 1 − _minUV.y − half the V range for y. This keeps the centre in the same top-down V space that the conversion produces, rather than changing the V convention. With a 0..1 range, nothing changes. A test should use a non-zero _minUV and a range other than 1. It should check that each local corner maps to the expected UV, and that flipping maps the range's extremes onto each other. Any other code that reads _centerUV probably needs a look.